When the account details load, a phone number that is present but shorter than two characters, such as an empty string or one digit, makes WritePhoneNumber throw, and the page fails. Such short numbers should show "-", the same as a missing number.

Right now the phone label checks only that result["data"]["phoneNum"] is not null. A present value always goes to WritePhoneNumber, and per the existing comment that helper throws on fewer than two characters. So a server reply carrying an empty or one-character phoneNum breaks the display of the whole details block, even though name and email are fine. I could guard inside WritePhoneNumber instead. But its throwing contract may be relied on elsewhere, which I still need to check. The display choice of "-" belongs here, next to the name and email fallbacks.

So I test the length at the call site with a null-conditional: phoneNum?.ToString().Length >= 2. A null token gives a null int?, the comparison is false, and the result is "-" as before. Lengths 0 and 1 also give "-". Lengths of 2 or more format as they do today. I update the comment to match. A test should cover null, "", a one-character value, and a two-character value.